The scale slider handler computes the displayed zoom percentage with an if/else whose two branches are identical, so readers stop to look for a difference that isn't there. Make it a single plain calculation with the same results, so the scaling rule is obvious at a glance.

Today the handler starts actScale at 100 and then checks whether tBScale.Value is negative. Both branches add tBScale.Value * 10, so the condition changes nothing. The comment already says as much: each slider step is ten percentage points, so -3 gives 70% and 4 gives 140%. The branch is dead structure. I'll fold it into one expression, 100 + tBScale.Value * 10, and keep the comment with its examples next to it. I won't bring in any clamping or a different step size, because that would change behaviour, and this is only meant to be a tidy-up. The guard on manager.Current, the labScale text format and the write through the diagram Styles all stay as they are.

Alongside this I'm removing a duplicated BackColor assignment and redundant repeated SCROLLINFO constructions in other files, which are the same kind of no-op cleanup. A test should pin the mapping at a negative value, at zero (100%) and at a positive value, and check that the label reads, for example, "70%".